Several example tiles on the panel builder's palette do nothing when you try to use them. These are wood at sizes 10, 12 and 14, wood corridor at the same sizes, and metal at size 14. Pressing on one does not start a drag, and the cursor does not behave as it does over the other examples. These tiles should drag onto a panel like every other example, with the correct tile type. Separately, toggling the SIF TAG 4 option and opening the project path from the menu must keep working now that the form's other settings calls go through the shared panel-builder helper.

Each example tile on the palette works through VB `Handles` clauses. `Wood_MouseDown` lists `Ex_Wood8`, `Ex_Wood5`, `Ex_Wood2`, `Ex_Wood6`, `Ex_Wood3`, `EX_Wood1` and `Ex_Wood0`. `Ex_WoodCorridor_MouseDown` lists the corridor controls with the same numbers. The shared MouseLeave, MouseMove and MouseUp handlers stop at `Ex_MetalC14`. The 10, 12 and 14 wood controls, the matching corridor controls and `Ex_Metal14` probably already sit on the form. None of these clauses mentions them, so their events reach no code at all.

The fix is to name the new controls in the clauses that already exist. Wood 10/12/14 go into `Wood_MouseDown`, and the corridor ones go into `Ex_WoodCorridor_MouseDown`. The tile type comes from which handler fires: `TileTypes.Wood` in one, `Wood_Corridor` in the other. The sender's `Tag`, read through `ConvertStrToInt`, supplies the number `newTile_MouseDown` takes. So no handler per size is needed. I could wire them with `AddHandler` in the load routine, which already does that for the `cTile` array. But every palette example on this form is wired declaratively, and mixing the two would make the next missing entry harder to spot. `Ex_Metal14`'s MouseDown belongs in the other partial, next to `Ex_Metal10` in the metal handler, rather than here.

MouseDown alone would start a drag that never runs its course. The MouseMove handler keeps feeding `TileMouseMove` from `IntcurrentTile` while the button is held. MouseLeave undoes the drag cursor so it does not stick on the form. MouseUp completes a drag that is in progress, always passing `False` as the second argument. All seven new controls therefore go into all three shared lists. I will continue each list onto a new line rather than stretching the last one further.

While I am in this file, two calls still use bare names: the `INI_Write` for "TAG 4" in the TAG 4 menu click, and `ShowProjectpath` in `mnuPath_Click`. Elsewhere in the form, the settings reads and writes already go through `cPB.INI_Read` and `cPB.INI_Write`. Deleting a panel type goes through `cPB.DeletPanelTypeSelected`, which takes the project, 3D symbol and SIF folder paths explicitly. The bare calls here probably no longer resolve, so I will qualify both with `cPB` and keep their arguments unchanged. The TAG 4 toggle still flips `mnuSIFTag4.Checked`, saves it and updates `bool_TAG4`. The path menu still sets `TopMost` to False afterwards.

A few things need care. Each control named in a `Handles` clause must be declared `WithEvents` in the designer, or the form will not compile, so I will check all seven. Each new control's `Tag` needs a look: it must hold a value `ConvertStrToInt` reads the same way it does for the existing examples. A wrong or empty Tag would still let the drag begin but pass the wrong number. No control should appear in two MouseDown handlers, or one press would start two tiles. The left-button and `Not RunCatalog` guard still applies, so catalog mode and right clicks stay inert.

A test should drag each of the seven tiles onto a panel and confirm the resulting type: Wood, Wood_Corridor or Metal. It should move the pointer off each one and see the cursor restored, and release mid-drag to check the drag completes. A right click and catalog mode should do nothing. Toggling TAG 4 should persist across a restart through the INI file. The Project Path menu should open its dialog and leave the form non-topmost.